Some back-office pages hold their `Systems` helper in a field named `System`, which collides with the `System` namespace and probably keeps these pages from compiling under the current toolchain. They should build again and work as before: adding or updating a specialty still saves and shows "操作成功！", and the mail page still reads its mail settings.

Each affected page declares `private Systems System = new Systems();` and calls helpers through it, such as `System.System_Specialty_Add`, `System.System_Specialty_Update` and, on a sibling page, `System.System_Parameter_Mail` and the `System_*_Read` lookups. Inside these classes, the simple name `System` in an expression binds to the field first, not the namespace. Any code that means the namespace, like `System.X` in a method body, then resolves against `Systems` and fails. It is also confusing to read next to `System.EventArgs` in `Page_Load`.

I'll rename the field to `Sys` and update every call site, not prefix namespace uses with `global::`. Renaming is local and leaves the namespace name meaning what readers expect. The field is private, so only the declaring class uses it. I still need to check every page that declares the same field, because the same change applies there. Tests should confirm that the specialty add and update still persist and redirect to System_Specialty.aspx, and that the mail and resume-listing pages still fill in their values.